The desktop app no longer builds against the updated licensing package. The customization flags it reads for automation, metrics, file-location configuration and centralized logging have new names. In addition, the bare `Resources` references in services and view models no longer resolve to the app's own string resources. The code should compile again. Each feature switch should follow the same licence customization it did before, with the same polarity. Error dialogs and labels should keep showing the app's own localized texts. Licence-dependent features must keep behaving as users expect, and the two places that read these flags should agree on which flag means what.

Once the licence has been accepted, this service sets `AutomationEnabled`, `MetricsEnabled` and `ConfigureFileLocationEnabled` from `Customization` values. Automation and metrics are inverted: they are on unless their flag is set. File-location configuration is on only when its flag is set. A separate check decides whether to call `Log4NetConfiguratorPRIBEVIO.EnableAzureLogging`. The values it uses today are `DisableAutomation`, `DisableIndexMetrics`, `ConfigureFileLocation` and `DisableAzureCloudLog`. The UMS check service uses yet other names for the same concepts, `NoAutomation` and `NoEventLoggingEnabled`. The enum now exposes `NoPRIBEVIODocumentLevelAutomation`, `NoMetrics`, `ConfigurePRIBEVIOFileLocation` and `NoCentralizedLogging`, so both consumers have to move to these. I am renaming only. Every negation stays exactly where it is, because inverting a "No…" flag gives the same meaning the old "Disable…" flag had.

The resource problem is separate. The unqualified `Resources` used in the dialog calls probably binds to some other type now, maybe one brought in through a namespace import from the licensing package. I could add a using alias, but that would hide the ambiguity. Writing `Properties.Resources` at each call site is explicit and does not depend on import order. That applies to `ErrorGettingLicenseMessage` and `PRIBEVIONotEnabledMessage` here, and to the same references in the start page, export, new-version and new-project view models.

Some edge cases stay as they are. If PRIBEVIO is not enabled, the licence is still treated as invalid and no feature flag is changed. Both error branches still set `LicenseValid = false` before they show the dialog. The Azure logging branch still runs only when centralized logging is not disabled, and now reads the same flag the UMS service uses for event logging. The rest of the solution still needs a pass for any remaining bare `Resources.` references or old `Customization` names that I have not yet touched.

A test should fix the mapping for each flag. Automation and metrics should be true when their "No…" customization is absent and false when it is present. File-location configuration should be true only when its customization is present. Azure logging should be enabled only when `NoCentralizedLogging` is absent. A small check that a resource-backed label, such as the start-page button text, matches the string in `Properties.Resources` would catch any future ambiguity.